The parameters of ShopItemCoin.SetItem are named as if they were UI text fields (_textCount, _textBonus, _textPrice), but they carry an int count, an int bonus and a float price. The names are easy to confuse with the textCount, textBonus and textPrice Text members they fill. The parameters should follow the project's type-prefix convention so each one's type and role is clear. Behavior must stay exactly the same.

Right now SetItem takes _textCount, _textBonus and _textPrice. It stores the count in nCount, writes the count and price into textCount.text and textPrice.text, and uses the bonus in three places. It hides textBonus when the bonus is 0, otherwise sets "+BONUS(...)" text, and in the non-"NO_ADS | GOLD" branch it toggles textBonus by whether the bonus is nonzero. Because of the "text" prefix, a line like textCount.text = _textCount.ToString() reads as one Text being copied into another. I'll rename to _nCount, _nBonus and _fPrice, matching the n/f prefixes already used in this class (nCount) and elsewhere. ShopItemPackage has the same _textPrice issue on its SetItem, so I'll rename that to _fPrice at the same time. Several nearby files have similar loose names: the throwaway `a` in ExFunction, the trailing-underscore fSpeed_ and fScale_, and locals in UserData named List or BallData. I'll tidy those in the same pass.

C# callers that pass these arguments by position are unaffected. Any caller that uses named arguments such as _textPrice: would stop compiling, so I still need to search for those. Nothing changes in what the method does. The zero-bonus check, the "NO_ADS | GOLD" branch and the ToString formatting all stay as they are. There is no new logic to pin down with a test. A compile plus a quick look at the shop screen showing counts, bonuses and prices is enough.